The guild war panels refer to UI states by names such as opening the panel, my guild's field, the opponent's field, the allocation panels, the tower and mercenary lists, starting the war, the status panel and leader authority. The UIState enum uses different names, so those references don't resolve. The states need to be reachable under the panels' names as plain integers, because they are joined into EventObject.SetEventFunc state strings like "1,!17".

UI_GuildWarManager declares a UIState enum whose members run up to GuildLeader = 19, plus a private UIEvent enum. The other guild war code probably refers to these states by different names, such as OPEN_PANEL or START_WAR, and needs them as ints rather than enum values, because SetEventFunc takes comma-separated state lists with "!" negation. Renaming the enum members would break every existing UIState user, and casting at each call site is noisy. So I'll add a nested public static class of const ints, each defined as a cast of the matching UIState member. That keeps one source of truth, and renumbering the enum would carry through automatically.

The mapping is the delicate part. SET_PANEL_FRONT and SET_PANEL_OPPONENT map to the Mywar_allocate and Enemy_allocate states. TOWER_LIST, MERCENARY_LIST, REGISTERED_NO and START_WAR map to the DefAllocate_* states. The misspelled SET_OPPENENT_GUILD_STATE is probably the name the callers use, so it has to stay spelled that way. The callers in other files still need a look to confirm every name they use exists here. A test should check that each constant equals its UIState value, for example that GET_AUTHORITY is 19.